When a form opens with label positions loaded from saved settings, dragging a label such as labelNombre makes it jump. It should follow the pointer from its saved spot. Today it starts from a stale remembered position, so users cannot fine-tune a saved layout without the label jumping away.

The drag handlers for each movable control keep a grab offset (posMouse*) at MouseDown. In MouseMove they rebuild the pointer in parent coordinates by adding posAct* to e.Location. posAct* is only updated after a move or a snap back in heredar_panel, and it starts at 0. A label whose Location comes from saved settings, never dragged in this session, therefore has posAct at 0 while its real Location is elsewhere. The first move computes the pointer as if the label sat at the origin, so it jumps. The simplest fix is to resync posAct* from the control's Left and Top in every MouseDown. Seeding it once at load would miss any later programmatic repositioning. I apply the same fix to every draggable control: labelNombre, labelDepartamento, labelEmpresa, labelVisita_a, labelObjetos, labelBienvenido and pictureBoxCredencial. The class summary and the MouseMove comment need to describe this new invariant.

For the test, I load the form with the saved lnx/lny location and confirm labelNombre sits there. Then I fire MouseDown at (5,5) and MouseMove at (8,9). The label should end at the saved point plus (3,4), which fails today because posAct is stale.